In the find dialog, pressing Find again while a long result list is still filling mixes the old and new results in the list. Closing or cancelling the dialog mid-fill still lets the old loop keep adding items. A newer search should replace the list cleanly, and closing should stop the fill.

Right now the loop that adds result items calls Application.DoEvents after each item so the UI stays responsive. That same call lets other input run mid-loop. A second click on Find starts a nested search, and it rebuilds ctlResultListView. When it returns, the outer loop resumes and keeps appending its stale items. Cancel or Close is handled the same way, and the old loop then carries on filling a list nobody wants. I don't want to drop DoEvents and freeze the UI, and disabling the Find button would still leave Cancel unhandled. Instead I'll keep a running counter, _SearchCount, and capture a per-run value at the start of the search. After each DoEvents I'll return early if a newer search has started or DialogResult is no longer None. An early return skips ResumeLayout, so I should probably check whether the layout is left suspended.

The test should fill the input with "ab " repeated 30 times and search "ab". A timer then switches the term to "b" and clicks Find mid-fill. The list must end up holding only "b" entries, 30 of them. A second timer clicks Cancel during a fill, and the count must then be partial, between 1 and 29. The reopened dialog should remember "b".